The duplicate-name check on the schedule name text boxes treats "A" and "A " as different names. Because OK later trims trailing spaces, two entries can pass validation and then end up with the same name. Names that differ only by trailing spaces should be rejected as duplicates.

The validation builds `name` from the `Text` of each box in `ScheduleNameTextBox` and adds every entry to the HashSet `buf`. If `Add` returns false, or the item is null or whitespace, `_result` becomes false and the loop stops. The comparison is ordinal and case-sensitive on the raw text. The existing comment already admits the gap: OK trims trailing spaces afterwards, so names this check accepted as distinct can collapse into one.

The fix is to add `item.TrimEnd()` to the set, so the check matches what is actually saved. Leading spaces and letter case still count, which fits the trim-only-the-end behaviour the comment describes for OK. Where OK does the trimming should get a quick look, to confirm it really is end-only. The whitespace test still runs on the raw item, so blank entries are rejected as before. A blank entry can only collide with another blank one, and that fails anyway.

Tests should cover these cases. "A" and "A " fail validation. " A" and "A" still pass. "a" and "A" still pass. A blank entry still fails. The comment needs rewording to describe the new behaviour.